CPartPlatform no longer builds against the current platform libraries. It still refers to an older platform enum value, an older platform-type name, an old ProductShow brand manager class and a ModalResult check. The class should build again and keep its behaviour: the same platform tag, the same ProductShow brands, and the same test for whether the product designer closed with OK.

The class-level CPlatform attribute tags the class with EPlatformType.enuWinCSPClient. The AUserInfo branch stores SecurityManager.GetPlatformType() in an AppPlatformType local. For the ProductShow app name it creates a CYPSBrandManager. After the designer plugin's EditProduct returns, the result is compared with (int)ModalResult.Ok. The shared types seem to have been renamed, so these references probably no longer resolve. The fix is to point each one at its current name: EPlatformType.PartPlatform on the attribute, an EPlatformType local, and CPSBrandManager for ProductShow.

I want to use the framework's System.Windows.Forms.DialogResult.OK, fully qualified, for the designer result. I don't want to bring back a ModalResult type just for this one check. The comment above the check still says ModalResult.Ok, but the meaning is the same. The edge case that matters is the numeric value. The plugins' EditProduct has to return the integer value of DialogResult.OK when the user accepts, or ShowDesigner will quietly start returning false. I need to check the designer plugins for that. I also need to confirm that GetPlatformType now returns EPlatformType and that CPSBrandManager fills m_Brands the way the old manager did. A test should cover two things: ShowDesigner returns true on an accepted edit and false otherwise, and a ProductShow role gets a working brand manager.